In the girder's idle logic, the local that holds the random roll is named `numbertimestoWave`. It actually holds a waypoint index, not a wave count, so the name misleads anyone reading the wave-or-move decision. Rename it so it states what it holds, with no change in behaviour.

When the idle timer runs out, the code draws `Random.Range(0, 3)`, which gives 0, 1 or 2. It then does one of two things with that value. It compares it against `(int)m_ToWaypoint` to decide whether to wave, and it otherwise casts it to `Waypoints` to pick the next destination. The comment already explains that these values map to LEFT, MIDDLE and RIGHT. So the value is a randomly chosen waypoint, and `numbertimestoWave` suggests a count of waves that nothing here computes. I'll call it `randomWaypoint`. I won't convert it straight to a `Waypoints` variable, because the equality check and the comment both work on the int, and keeping it an int keeps this a pure rename.

Nothing else in the function moves. The range, the comparison, the cast and the state changes to `WAVING` or `LEAVING_TURNING` all stay identical. Similar local renames are going in for `End` and `MainMenu` at the same time. A test would only need to confirm the same behaviour: rolling the current waypoint leads to waving, and any other roll sets `m_ToWaypoint` and starts turning.